Car's movement code holds single-use temporaries that add noise without meaning. One is a float `t` that only carries the 0.2 speed step, and the other is a `posx` vector that is built just to be assigned to the position. Readers want the logic stated directly so it is easier to follow, with no change in how cars accelerate or move.

In Car, the boost branch stores 0.2f in a local `t` and then adds it to `speed`, right next to `AddSpeed += 0.2f`. Writing the literal in both places makes it clear that the two steps match. Further down, when the car is ahead of the Player in x, the new position is built into `posx` and then assigned to `transform.position`. Assigning the new Vector3 directly says the same thing in one statement. Neither local is used anywhere else, so inlining them cannot change what the code does. I am leaving the repeated `GameObject.FindGameObjectWithTag("Player")` lookup alone, because caching it would be a behaviour-level change outside this tidy-up.

The same pattern shows up in Rocket, CarNear, Road and Saver, so I am cleaning those alongside. A test should confirm that `speed` still rises by 0.2 per boost step while `AddSpeed` is below 3. It should also confirm that the car only advances in x, by `speed * Time.deltaTime`, while it is ahead of the player.